The BLE scanning code contains misspelled identifiers: the discovered-device id is called "disoveredDeviceId" in many places, and the scan-result record tracks whether a scan response was "Recevied". These typos make the code harder to search and read, and they spread as new code copies the wrong names. The internal names should be spelled correctly and consistently throughout the scanning and callback path. Nothing about how devices are discovered, reported or deduplicated should change, and the names that library users already call should keep working.

Today, when an advertisement or scan response arrives, onAdvertisementReceived formats the address as a twelve-digit hex string into a local called disoveredDeviceId. It updates a ScanResultRecord whose flag is named scanResponseRecevied, then hands the id to invokeAsyncAdvertismentReceived and, if the device is newly added, to invokeAsyncDiscoveredDeviceAdded. Those two methods wrap the values in AdvertismentReceivedInvokeWrapper or DiscoveredDeviceAddedInvokeWrapper and run them on a Task. The wrappers then call invokeAdvertismentReceived or invokeDiscoveredDeviceAdded, which raise the events with the matching EventArgs. The misspelling appears at each hop as a local, a parameter, a wrapper field and a constructor argument, so one typo has been copied through the whole chain.

The fix is a pure rename: disoveredDeviceId becomes discoveredDeviceId everywhere, the wrapper constructor parameter _disoveredDeviceId becomes _discoveredDeviceId, and the record field becomes scanResponseReceived. I want every hop renamed at once. Fixing only some of them would leave the chain half-consistent, and that is worse for grep than a consistent typo.

I am deliberately leaving the "Advertisment" spelling alone, in the AdvertismentReceived event, AdvertismentReceivedEventArgs and the invoke method names. The event is what subscribers attach to, so it is probably part of the public surface, and renaming it would break callers. That would need obsolete aliases and a versioning decision, which is a separate piece of work. The identifiers I am touching are locals, parameters of private or internal methods, fields of the wrapper classes, and a field of the private ScanResultRecord struct. None of these is a name users call. The one nuance is that C# parameter names matter to callers who use named arguments. The invoke methods are private or internal, and the wrapper classes live in their own BleConnectionManagerInvokeWrappers namespace, so I still need to check whether anything outside this assembly constructs them by named argument. I probably won't find anything, but it is worth a look.

The scan-result field is used from the other part of the class. In onAdvertisementReceived, both the |= update and the added check read it, so that method has to be renamed in the same change or the build breaks. The local there should follow the new spelling too, so the call into invokeAsyncAdvertismentReceived reads consistently. I will also search the project for any remaining "disovered" or "Recevied", for example in other partial files, comments or tests, to make sure nothing else refers to the old names.

There are no behavioural edge cases. The struct keeps its three fields in the same order with the same types, so its layout is unchanged. Nothing in these lines suggests it is marshalled by field name, though a quick check that no reflection or serialization touches ScanResultRecord is cheap. The dedupe logic stays exactly as it is: a device is marked added only once its scan response has been seen and it has not been returned before.

The compiler is the main check. Beyond that, a test should confirm that behaviour is unchanged. Feeding onAdvertisementReceived an advertisement without a scan response should raise AdvertismentReceived only. A later scan response for the same address should raise DiscoveredDeviceAdded exactly once, with the twelve-character uppercase hex id. Further packets for that address should raise only AdvertismentReceived again.